When an UPDATE with LIMIT is converted for target 1, the row limit gets appended with a plain AND. If the WHERE clause contains an OR, the limit binds only to the last branch, so the statement can change rows beyond the limit. The original condition should be grouped so the limit applies to all of it.

The limit conversion builds a ROWNUM < n item. When uqs.WhereExpression already exists, it appends " AND " and that item to the expression as it stands. For "WHERE b = 2 OR c = 3 LIMIT 10" this gives B=2 OR C=3 AND ROWNUM<11. AND binds tighter than OR, so the limit only applies to the c = 3 branch. I plan to wrap the existing expression in braces before appending, but only when it joins several items, which I can tell from Operator.Count > 0. A single condition like b = 2 keeps its current output, and the existing test for "UPDATETSETA=1WHEREB=2ANDROWNUM<11" should still pass.

To wrap it, I build a WhereExpression that holds an open brace, the old expression, and a close brace. I nest that inside a fresh WhereExpression and assign it to uqs.WhereClause. After that, the AND and the limit item go onto uqs.WhereExpression. This probably assumes the WhereExpression getter returns whatever WhereClause was set to, and I need to confirm that. A new test should pin the output to "UPDATETSETA=1WHERE(B=2ORC=3)ANDROWNUM<11".